The flat-rate GlobalPost mail services (Economy Flat, SmartSaver Economy Flat, and the Priority flat-rate envelopes and small box) do not map to the GlobalPost service names that ELS expects. They should resolve to the same names as their base services, so shipments using them are identified and rated correctly instead of falling through.

The method picks the ELS service string through a chain of equality checks on _mailservice. The base enum values get a name today: GlobalPostEconomy, GlobalPostSmartSaverEconomy and GlobalPostPriority. GlobalPostEconomyFlat, GlobalPostSmartSaverEconomyFlat, GPPriorityFlatRateEnv, GPPriorityLegalFlatRateEnv, GPPriorityFlatRatePaddedEnv and GPPrioritySmallFlatRateBox match none of these branches, so they fall through to whatever the chain returns at the end. ELS names the product, not the packaging, so each flat variant should return its base name: "GlobalPostEconomy", "GlobalPostSmartSaverEconomy" or "GlobalPostPriority". The simplest way is to widen the existing conditions with extra || comparisons. A separate branch per variant would only repeat the same strings.

The rate-service mapping elsewhere is being extended to group these same variants under SP_SVC_GLOBALPOST_ECONOMY, SP_SVC_GLOBALPOST_SMARTSAVER_ECONOMY and SP_SVC_GLOBALPOST_PRIORITY, so the ELS names need to follow the same grouping. Some neighbouring branches already return the same strings for other values, so I leave those alone. A test should set each flat variant and assert the exact string returned, and also check that the three base services still return their names unchanged.